Exports to a USB disk produce wrong data for two cases. When black-and-white (non-TFT) users are exported, their three access time zones are not placed in their own bit ranges of the user record's TimeZones field, so the device reads the wrong zones. When stored fingerprint templates are exported to fp10 or fp9 format, each template's Valid byte comes from the duress flag instead of the template's validity flag. Both outputs should match what the device expects, and tests should cover them so the errors do not come back.

In the black-and-white user export, TimeZones is built by masking each zone id with its field mask and adding the results: zone 3 with 0xF000, zone 2 with 0xFC0, zone 1 with 0x3F. Nothing shifts the zone ids, so small ids for zones 2 and 3 are masked to zero and zone 2 never reaches bits 6–11. The fix is to shift zone 3 left by 12 and zone 2 left by 6 before masking, and keep zone 1 in bits 0–5. Masking after the shift still trims oversized ids to their field. The Group assignment nearby, `TimeZone3Id & 0x31`, also looks odd, but I am leaving it as it is. The users with no time segment keep their existing else branch.

In the template export, both the Template10 and the Template9 paths set Valid from `item.IsDuress`. Duress is already folded into FingerID through the 0x10 bit, so Valid should come from `item.ValidFlag`. A template that is duress but invalid is the case that separates the two.

In the existing tests I am adding checks for both fixes. For users, I export a non-TFT machine with zones and check that the first user's TimeZones equals 2 + (3<<6) + (4<<12) and that a user without a time segment gets 1. For templates, I export two BioTemplates, one valid and not duress, and one invalid but duress with TemplateNO 4. I check PIN, FingerID and Valid for both fp10 and fp9: FingerID 20 must carry the duress bit while Valid stays 0. I also need to close the readers in ImportBioTemplate and in the result-file reader, and clear the list when an import fails, so repeated file access in tests does not hit locked files.